The code-enforcement interfaces describe only the bare keys of many entities, so they cannot carry the data the new concrete classes and the screens built on them need. A case has no name or open date. Case types, statuses and violation statuses have no descriptions, and milestones have no case type, name or order. Details carry no value or created time. Event logs record no time, employee or text. Review detail logs, attachments and filter-group/review-type links cannot be described at all. Extend the contracts so each entity exposes the fields it actually stores.

Right now the interfaces in this namespace are mostly skeletons. ICase has a key, number, type, milestone, site references, linear feet and an expire date, but no name and no open date. ICaseType has only a key and type string. ICaseInfoStatus and IViolationStatus have only a Code. IProcessState has only its key, so nothing in the contract ties a milestone to a case type or orders it. ICaseDetail and IReviewDetail expose a type, a parent and an Add method, but no value. ICaseEventLog has keys and Add/Update methods but no time, employee or text. The collections for review detail logs and review attachments exist, but their element interfaces are missing.

The concrete classes being written now, such as Case, CaseDetailType, CaseDetail, AccessItem, ViolationStatus and FilterGroup, map real columns. Examples are CASENAME, DESCRIPTION, CLASSNAME, DETAILVALUE and CREATEDDTTM. FilterGroup also has a collection of review-type links. Anything consuming these through the interfaces cannot reach those columns. So the contracts have to grow to match the table shapes. CaseDetail.AddCaseDetail, for example, sets CreatedDateTime and checks the detail type, which only makes sense if ICaseDetail exposes those members.

I could have consumers cast to the concrete types. But the code is written against the interfaces throughout: properties are typed ICaseType, IAccessItem and IEventHandler, and collections are typed by interface. Keeping that consistent means adding members to the interfaces.

I am adding the missing element interfaces. IReviewDetailLog gets a key, the int ReviewDetail it belongs to, LogDateTime, Employee and Description. IReviewAttachment gets a key, an int Review, FileName, Description and AttachedDateTime. IFilterGroupReviewTypeLink gets LinkKey, FilterGroup and ReviewType as ints. Its collection is keyed by an int FilterGroup, mirroring how IReviewDetailCollection and ICaseDetailCollection carry their parent key, and IFilterGroup exposes the links as a get-only collection. I am also adding an ICaseTypeCollection so case types can be loaded as a list.

Elsewhere the additions are ordinary fields. IProcessState gets CaseType (an int key), Name and Sequence. A doc comment records that a case passes its type's states in Sequence order. That ordering is what ProcessNextState will presumably rely on, though it is worth checking that it actually walks by Sequence. IReviewDetailType gets PagePath, DisplayOrder and an AddOnConditionFormula of type IEventHandler. ICaseDetailType gets its CaseType and ClassName. ICaseInspectionCodeViolation gets ReviewKey, Code and Description. IConstraint and IReviewResultGroupLink get their keys. IAccessItem gets Path.

The class shown for Case maps CaseInfoStatus, Parcel and Property. I should check whether ICase already declares those, in the parts of the interface I am not touching. Two things have mismatched shapes on purpose: some references are int keys and others are component interfaces. IProcessState.CaseType is an int, while ICaseDetailType.CaseType is an ICaseType. IFilterGroup.ReviewTypeLinks is get-only on the interface, but FilterGroup implements it with a setter for the [Collection] mapping, and C# allows that. Every class implementing these interfaces must gain the new members or it won't compile. That includes the ones not yet written, so the whole project needs a build.

Tests should check these points. Each concrete class satisfies its interface. The new properties round-trip through their mapped columns, for example CaseName to CASENAME and Value to DETAILVALUE. String members default to NullDefault.StringDefault rather than null. AddCaseDetail refuses a second detail of the same type on a case, and it stamps CreatedDateTime when it is unset.